Switching scenes can leave us with a second dialog. The new scene root has no "dialog" child, and the dialog node may not have one either, so a fresh copy of the prefab is created even though the previous scene's dialog still exists. Switching scenes should always reuse the one dialog.

Today _Init searches the scene root trf for a "dialog" child and then searches DialogNode. Only if both searches fail does it instantiate the prefab. This misses a case. mDialog may still point to the dialog from the previous scene even though it is no longer found under either transform, probably because its hierarchy moved or it was renamed. Then we create a duplicate. The fix is a third fallback: if both lookups return null and mDialog is not null, use mDialog.transform. The existing branch then reparents it under DialogNode as before. I would rather have this than destroying the old one and instantiating again, because reuse keeps whatever state the dialog carries.

The toast initialiser has the same problem, so it gets the same fallback using mToast. A test should switch scenes when neither lookup finds the object and check that only one dialog exists and that it is the previous instance.